Two battle behaviours are off. Each round the target cursor is meant to set off in a randomly mirrored direction, but in practice it always heads the same way, which makes aiming predictable. Separately, an enemy with the gauge-down action performs its mystery dance on the wrong rolls: about 60% of the time, on rolls of 0.40 or higher, instead of the intended roughly 40% on rolls below 0.40. Both should behave as designed, and each should be covered by a test so it does not regress.

In TargetCursor, the random mirroring flips vec_move.x and vec_move.y on a coin toss each. The movement, though, seems to be driven by the local x and y values, so flipping vec_move probably has no effect, or is overwritten once vec_move is set from x and y further down. The cursor therefore always starts in one direction. The fix is to flip x and y themselves. That keeps the coin tosses where they are and puts the sign change into the values the motion actually uses. I should still check that nothing else depends on the old vec_move sign at that point.

In EnemyBehaviorManager, the SPECIAL_DOWN branch calls IsMysteryStep() and then runs _SpecialGageDown only when the result is false. The comment even admits the inversion: the drain runs on rolls of 0.40 or higher. The intended rule is a drain on rolls below 0.40 and a normal attack otherwise. So I test isMystery directly and rewrite the comment. I leave IsMysteryStep alone, because the fault is only in how its result is used.

For tests, the cursor test calls Set() for 20 rounds, steps the engine once, and counts how often the cursor moves left and how often it moves down. Both counts should pass a loose threshold of more than 4. That is unlikely to fail by chance, yet it fails if either axis never flips. For the dance, I force act_type to SPECIAL_DOWN and raise def so each hit does only 1 damage. I keep the player healed so the fight lasts several turns. A small MonoBehaviour watches the log for the mystery-dance line and records Ran_Percent each time it appears. The test asserts that at least one dance happened and that every recorded roll is below MYSTERY_STEP_PER.